When an instrument ledger entry is fetched in history mode but nothing for it has been posted to history yet, for example an update still waiting for authorization or a group that does not exist, the fetch fails with "0" and no message saying why. The user needs a validation message explaining that there is nothing to show.

Today Fn_CSH_sCSelOprtnIDVInsGID hands back whatever FnSel returns. For operation "H" it reads CSH_tInstLdgr_His. Otherwise it reads CSH_tInstLdgr rows with Status = 'U'. When no operations match, the result is "0", and the second element carries no MSG table. The fetch screens that depend on it probably just pass that along, so the failure reaches the user with no message.

I'll fix it in this DAL function instead of in each screen's fetch. Both the payment screen and the cancellation screen go through it, so one change covers both and avoids duplicated message handling. Only the "0" case gets the V002 MSG table. Any other status in strRes(0) keeps what FnSel returned. I also need to update the summary comment so it says a MSG table comes back when there are no operations.

In the payment tests, right after an update is left unauthorized, fetching the payment with "H" should report message ids "V002,1005". I'm not certain 1005 comes from this function, so it needs a look. The cancellation test should check the same ids for a receipt with InsGrpID=99.